The device manager in the infrastructure core no longer builds against the current sensor library. The library has renamed its enum values: the passive protocol, the direct read/write support levels, the offline device status and the alarm alarm category. Code still names the old ones. A bare StringComparer also no longer resolves cleanly where email addresses are de-duplicated. The old behaviour should work again under the new names. Separately, callers such as the service layer need a way to change a registered device's protocol by device name, just as they can already change its end-point address.

Today the device manager refers to enum members that the sensor library no longer has. The settings loader skips devices whose protocol is ProtocolType.Passive. The alias save path writes to the alias database only when the meta's direct read/write mode is DEVICE_META_RW_SUPPORTED_READ_ONLY or DEVICE_META_RW_SUPPORTED_READ_WRITE2. The online and offline counters compare each device state's Status string with DeviceStatus.OFFLINE.ToString(). The channel alarm checks treat AlarmCategory.ERROR as the alarmed state. The service manager has the same kind of stale references, so I read the rename as library-wide, not local.

The mapping is mostly direct. Passive becomes DataReceiver, so data-receiver devices are still not added at load. The read-only level becomes ReadOnly. READ_WRITE2 becomes ReadWrite, which the service manager also uses as its read/write level. OFFLINE becomes Offline. ERROR becomes AlarmCategory.Alarm, the same value the service manager now uses to collect alarmed sources. I keep every condition's shape and only swap the member names. Adding shims or old-name constants would just keep two vocabularies alive.

One detail matters for the status counters. They compare strings, not enum values. Renaming OFFLINE to Offline changes the text from "OFFLINE" to "Offline". The counters stay correct only if GetDeviceState() fills Status from the same enum's ToString(). That is probably true, but I should confirm it in the device implementations, along with anything persisted or sent to the UI that may still carry the old upper-case text.

The email code calls Distinct(StringComparer.OrdinalIgnoreCase) twice: once per user's split address list and once over the collected addresses. A type with the same simple name now probably resolves ahead of the framework's comparer from one of the namespaces in scope; why it does is unclear. I qualify it as System.StringComparer in both places rather than chase or rename the other type. That keeps the case-insensitive de-duplication unchanged.

For the protocol setter, I follow the existing SetEndPointAddr and SetDeviceMeta pattern: look the device up by name in Devices and assign to its Settings.Protocol. Like those helpers, it throws if the name is unknown, which keeps the callers' contract uniform. It only changes the in-memory settings. Whether a caller must also save the settings, or restart the device for the new protocol to take effect, still needs a look at how other settings changes are persisted. I won't make this method do that implicitly. The new core types, the user manager, the core service singleton and the device registration helper, share this namespace. The service manager drops its cloud models import, so I should check that nothing here still leans on that namespace.

Tests should pin down several things. Loading settings files skips a DataReceiver device and adds others. A device alias is saved to the database for ReadOnly and ReadWrite metas and not for other modes. The online and offline counts split correctly when one device reports Offline. A channel whose current alarm has category Alarm marks the device as alarmed, while another category does not. Setting a protocol by name is visible in that device's Settings afterwards. The notification address list drops duplicates that differ only in case, whether they are separated by a semicolon or a comma.